The camera controller, like several other scripts in the battle scene, is hard to read because its local variables and parameters have vague or misspelled names. There is `list` for the ids of the tanks being introduced, `obj` for the bullet the camera starts to follow, `v` for the change in orthographic size during a zoom, and `heitht` in the vertical drag-limit helper. Readers have to trace each value back to its source to learn what it holds. I want these names to say what the values are, with camera behaviour left exactly as it is.

The controller works as it should, but several names hide what their values mean. In `onIntroduce` the ids of the tanks being introduced sit in a variable called `list`. That list is passed to the `introducing` coroutine, where a parameter also named `list` is looped over to fire `introduceEnd` once per id. `bulletEject` takes a `GameObject obj`, returns early when it is null, and otherwise calls `follow(obj.transform, 0)`. Nothing in the signature tells a reader the object is a bullet. `GetHeightDragLimit` misspells its local as `heitht`. The zoom routine keeps the difference between `desSize` and the current orthographic size in a variable called `v` and divides it by `duration` to get a speed.

I'm giving each one a name that matches what it holds: `ids` in both `onIntroduce` and `introducing`, `bullet` in `bulletEject`, `height` in the drag-limit helper, and `sizeDelta` in the zoom. I could also add comments beside the old names, but a comment goes stale and still leaves the reader with `v` or `obj` at every use. Renaming keeps each fix local and costs nothing at runtime.

Every one of these is a local or a parameter, so no caller has to change. Parameter names in C# only matter to callers who use named arguments. I'll still search for any `bulletEject(obj: ...)` call before I count that rename as fully local, since such a call would break. The `introducing` coroutine is private and only started from `onIntroduce`, so changing both sides together is enough. I'll check that each renamed identifier doesn't clash with a field of the same name, especially `height` and `ids`, because a clash would silently shadow a member. In the drag-limit helper the `> 0` clamp must carry over exactly. The zoom must still use `sizeDelta / duration` for its speed, and its `duration == 0` branch must stay as it is. The same pass also tidies generic names such as `o`, `tran`, `C1` and `tmp` in the player, tank, round-panel and room-manager scripts, under the same rule that behaviour does not move.

Since only names change, the checks are about behaviour staying the same. The project should compile without new warnings. Introducing three tanks should still visit each one and fire `introduceEnd` once per id, in the original order. `bulletEject(null)` should still return without touching the camera. A bullet should still be followed. Zooming should still reach `desSize`, and the vertical drag limit should still bottom out at zero when the orthographic size exceeds half the scene height.